Asking for the CCD PDF of a patient with no stored record makes CreatePDF throw instead of returning a document. It should return a PDF whose demographic and provider labels print with blank values. Callers should also be able to read the returned stream again from the start.

Today CreatePDF attaches the PdfWriter with its default close behaviour, so Close also closes the caller's stream. The test can only get at the bytes through ToArray. CreateDemographicPage and the provider page read dt.Rows[0] with no guard. For a patient id that has no record, the query probably returns a table with no rows, and CreatePDF throws before Close. The comment there says as much. I'll set CloseStream to false so the stream stays open. When the first table is empty, I'll add one blank row, so every positional read gives an empty string and each label still prints. I'll fix it there rather than add a null guard like the later sections have, because the headings should stay on the page.

The empty-sections test should rewind the stream and read it with PdfReader, so it pins down that the stream is still open. It also checks that a random Guid patient still gets Name, Sex, Unknown, DOB and the provider labels. Whether Sex shows "Unknown" depends on how a blank value is mapped, which still needs a look.